When a customer without a matching member archive is selected at check-in, the view model crashes with a null reference while building the display name. It should instead keep the customer as-is and carry on resetting the form, so non-member guests can be processed.

Right now the code queries the archive list for the selected customer's _archives_no and takes FirstOrDefault, then immediately reads archivesMember._member_type to find the member type and builds CustormerName from _name, the type name and _card_no. It also sets MemberType to archivesMember._member_type and CustomerType to "1". When no archive matches, FirstOrDefault returns null and the first property access throws, so AllReset never runs and the check-in flow breaks.

The fix I'm choosing is to wrap the member-specific block in a null check on archivesMember and leave AllReset outside it, so the reset always happens. I won't invent a fallback name or type. A guest with no archive simply keeps whatever SelectedCustomer already holds. memberType can still be null if the type code has no match, which would throw on _type_name. That probably needs its own look, but it is outside this change. A test should select a customer whose archive number has no entry, then check that there is no exception, that the customer fields are unchanged and that AllReset still runs.